The background send routine and the leftover-buffer routine use meaningless local names such as str2, num1, num2, num3, num4, num5 and str8. The comments beside them explain what each value means, yet the code itself does not. That makes the progress arithmetic hard to review, especially telling the success count apart from the attempt count. I want these locals to carry names that say what they hold: the reply text, the number of sends, the number of attempts, the folder count and the computed percentage. Behaviour and reported progress must stay exactly as they are.

Two worker routines report progress through backgroundWorker1.ReportProgress. In the first, str2 is passed by ref into SendFile and receives the reply text. num1 holds the running total of successful sends, and length is the divisor. That divisor is the number of leftover folders, plus one when a current path exists. num4 and num5 hold the computed percentage, and str8 holds the message for a leftover folder: either a lookup string plus the folder name, or the reply text on failure. In the second routine, num1 is the folder count and num2 rises on every SendFile call whatever it returns. num3 is the percentage. The comments already spell all of this out, which shows the names are the real problem.

I am renaming only, with no logic change. str2 becomes replyMessage, num1 in the first routine becomes sentCount, and the temporary percentage locals become percentage. str8 becomes resultMsg, matching the name the new-file branch already uses for the same purpose. In the second routine, num1 becomes directoryCount, num2 becomes attemptCount and num3 becomes percentage. The names need to make one distinction clear: the first routine counts successes, while the second counts attempts. A reader should not need the comment to see that the two percentages mean different things. I update the comments that mention num1 and num2 so they cite the new names.

I considered pulling the percentage arithmetic into a shared helper, since the same multiply-then-divide appears four times. I am leaving it inline. A helper would hide the divisor, and the divide-by-zero reasoning in the comments depends on which length applies at each site. It would also turn a risk-free rename into a behavioural change that needs its own review. Keeping the identical expression, with only the operand names changed, means integer truncation and the order of operations stay exactly the same.

The one real hazard is C# scope shadowing. The existing code already declares num5 twice: once in the block guarded by the leftover count, and again inside the per-folder loop. For that to compile, the two declarations must sit in scopes that do not enclose each other, so mapping both to percentage keeps the same structure. Reusing resultMsg for str8 is less certain. I still need to confirm where the first branch's resultMsg is declared. If it lives in a scope that encloses the leftover loop, a new local of the same name would not compile and I would need a different name. The same check applies to percentage in the path branch compared with the else branch.

Nothing outside these two methods should change. The locals never escape, SendFile keeps its ref parameter, and ReportProgress still gets the same integer and the same object payload. The renamed locals should not appear anywhere else in the file, but I will search for leftover references to the old names after editing.

A test should pin the reported percentages before and after the rename so any drift shows up. Three leftovers plus a successful new file should report 25, matching the comment. In the first routine, a failed send must not raise the percentage. In the buffer routine, a failed send must still raise it, because it counts attempts. The message passed with each leftover-folder report in the first routine must be the reply text on failure and the lookup-based string on success.